When the server refuses the client's authentication, the client gives up on that watch for good and shows the rejected status until restarted. A refused watch should be retried a few seconds later with a fresh nonce, so a transient rejection recovers without user action.

Right now, when the watch is refused, the client writes one 16-byte auth token, marks the state as not connected with the st_auth_rejected status, and disposes the watch service. The test waits for one disposal and then checks that `watch.Services[0].IsDisposed` is true. That dispose is the problem. It tears down the only service instance, so nothing can try again. I want the client to release the service rather than dispose it, wait about 3 seconds, and then re-authenticate on the same service with a newly generated nonce. It must not reuse the old one, because a replayed nonce would probably be refused again.

The test should check several things. It should wait for a second disposal, allowing 20 seconds now instead of 10. It should see two auth writes, with the second also 16 bytes and different from the first. It should count two releases on `Services[0]`, which shows the same instance is reused. The status text and Connected=false must still hold during the retry. The fake service probably needs a `Releases` counter.